Converting a `Permission` value into a `PermissionAccess` in the permission checks for `Validate` and `AccessCheck` currently goes through an intermediate `long` cast. That cast adds noise to security-relevant checks and hides how the two enums relate. Make the conversion direct, with access decisions left exactly as they are.

Today both `Validate` and `AccessCheck` resolve a `ForumPermission` for the user and call `GetBit` with `(PermissionAccess)(long)permission`. C# allows an explicit cast from one enum type to another without going through an integral type, so the `long` hop adds nothing. It converts the underlying value the same way a direct cast would. It does make a reader wonder whether the two enums have different underlying types or whether some widening is meant, and the code gives no sign of that. I'll replace it with a direct `(PermissionAccess)permission` in both places and keep the rest of `AccessCheck` as it is: the edit/delete ownership check against `post.UserId` and the `fp.Administer` fallback.

One thing still needs a look. If `Permission` is declared with an underlying type that differs from `PermissionAccess` and has negative or out-of-range values, the two casts could differ. Judging by how they're used as bit flags, that's probably not the case. A test should confirm that every `Permission` value maps to the same `PermissionAccess` bit as before, through both `Validate` and `AccessCheck`.